On the pick-and-place settings page, the vacuum-sense fields are in the wrong groups. The field shown in the right-tip settings group drives the left tip, and the one in the left group drives the right tip. Users tune the wrong nozzle's vacuum threshold without knowing it. Each group's vacuum-sense field should control its own tip.

In the designer code, GBPnPSettingsRight adds NUDPnPVacSenseLeft to its Controls and GBPnPSettingsLeft adds NUDPnPVacSenseRight. The labels and the other fields sit in the intended group, so only these two controls are crossed. I could keep the layout and swap which control feeds each tip when the motion parameters are sent. That would leave each control's name saying the opposite of where it appears, and it would conflict with code that addresses NUDPnPVacSenseRight directly, such as the settings serialization. The cleaner fix is to put each named control in its matching group. Its location, size and tab index probably still need a look, so each sits where the old one did inside its new parent.

A test should set the VacSense field found inside each group to a distinct value. It should then press buttonInitializePnPMotionParameters and check that the right group's value ends up on the M631 H0 P2 line and the left group's value on the M631 H1 P2 line, each ending in T15.